The magic test scene puts the staff and the chosen book into the hero's hands by flipping their equip flags and stats fields directly. That skips the game's own equipping, so the hero's attack type is never switched to the staff. The hero builder now starts the hero on punches, so magic tests would run on the wrong attack type. The staff and the equipped book should equip themselves on load, the way a save point restores them. Separately, the hero's fire shields should exist in the scene, carry fire damage and stay on after hitting something.

Today BuildMagic makes the staff with Gear, turns on its Object_1, sets Enquip and writes it into h.stats.MainWeapon. For the books it sets Enquip when the number matches equipped and assigns h.stats.AdditionalWeapon. This bypasses whatever the game runs when a weapon is really equipped. The visible cost is the controller's attack type. The hero builder now starts h.ctl.type at Punch, and only the real equip path would move it to Staff. Other tests already reach for gear's enquip() instead of poking ctl.type.

The doc comment already describes how the book level is restored. A level above 1 goes into PlayerPrefs as a save point stores it, and the book climbs to it through its own loading in the first frames. I can treat equipping the same way. I set "MainWeaponEnquip" to 1, the staff's number, and "AdditionalWeaponEnquip" to 8 + equipped when a book is chosen. The books are numbered 8 + n in the loop. Then the gear equips itself on load, and the direct flag and stats writes go away. Calling enquip() on each piece would also work. But going through PlayerPrefs keeps the scene in the same shape as a restored save, and the level already works that way. With equipped at 0, nothing is written, so no book is equipped. I should check that stale PlayerPrefs from an earlier test are cleared, or a leftover "AdditionalWeaponEnquip" would equip a book. That is probably done in setup, but it needs a look.

The fire shield fields FireShield_lvl_3 to _5 on PelrinixMagic also need real objects. Each gets a Missile built with the fire book's damage type from bookTypes[1] and a damage argument of 50. It is instantiated as a child of the hero so it rides along with him. The later loop over PelrinixMagic fields hides spells that live on the hero, so the shields should probably start hidden there too.

Tests should pin down that after the scene starts with the staff, h.ctl.type is Staff. Level-4 shield hits should do 5 against a base of 10, per the test's 10 x 50 % note, and a second hit should do the same, showing the shield is not used up. The existing IceHammer and staff Object_1 checks must still pass now that equipping happens through loading.